The satellite-system conversion should map the vendor's PPI GLONASS and COMPASS values onto the renamed public SatelliteSystem members: Glonass, and Beidou for COMPASS. Without this, the mapping refers to names that no longer exist and the project won't build.

This switch turns a PPI_SATELLITE_SYSTEM value into our SatelliteSystem enum. Today it returns SatelliteSystem.GLONASS and SatelliteSystem.COMPASS. The enum is being renamed so that GLONASS becomes Glonass and COMPASS becomes Beidou, which is the constellation's current name. So these two branches have to point at the new members. The vendor enum keeps its PPI_SATSYS_COMPASS name, and I map that to Beidou here rather than carrying the old name into our public API. The GPS, Galileo, QZSS and IRNSS branches stay as they are.

The enum is probably used elsewhere too, in serialization, display strings and parsers, and those sites still need a look. Renaming members keeps their underlying numeric values only if the declarations keep their explicit or positional values, and I need to confirm that. A test should check that PPI_SATSYS_COMPASS converts to Beidou and PPI_SATSYS_GLONASS to Glonass, and that the untouched systems still map as before.